The solver tracks the range of boundary temperatures in fields named ax, ay and az. These names say nothing about what the fields hold, so reading or changing the boundary code is error-prone. Give them self-describing names without changing behaviour.

Right now Step004_AddBoundary attaches the boundary to this solver. For any kind other than FvmBoundaryKind.HeatFlux or FvmBoundaryKind.Adiabatic, it widens a running minimum (ax) and maximum (ay) with b.Temperature and recomputes their difference (az). It then adds the boundary to PhysicalElements and returns the count as the 1-based id. The only clue to what the three fields mean is the comments. The class already uses an m_ prefix for protected state, for example m_LastError. So I'll rename them to m_MinTemperature, m_MaxTemperature and m_TemperatureSpan. That is better than only adding more comments.

The initial values stay double.MaxValue, double.MinValue and 0, so the first fixed-temperature boundary still sets both ends. This is a pure rename. The declaration, its doc comment and the method's doc comment all need updating. I still need to check derived classes and other members for uses of ax, ay or az, since the fields are protected. A test should add a HeatFlux boundary plus two fixed-temperature boundaries. It should then check that the min, max and span reflect only the fixed ones and that the ids returned are 1, 2 and 3.